The scale box in the print dialog accepts free typing. If I type letters such as "abc" into it, no scale is chosen and none can be read from the text, so preview and printing then go wrong. The box should offer only its listed percentages, and stray keystrokes should leave the current choice, such as 100%, in place. Preview and print should then give the same pages as if nothing had been typed. While in this area, the Properties tests should also show that bad input in the cell colour fields is taken quietly.

Right now the dialog sets up `scalebox` with the items 400% down to 50% and selects "100%". It never sets a drop-down style, so it keeps the default editable style and the user can type anything into it. Typed text that matches no item leaves `SelectedItem` empty, and nothing in the box then says what scale to use. Whatever reads the scale for the preview and for the print pass probably gets no usable value. I still need to look at how that code reacts, but either way the result is wrong.

There are other ways to fix this. I could parse the typed text as a percentage, check it when Print is pressed, or have the reading code fall back to 100% when nothing is selected. Parsing brings up questions about what "abc", "0%" or "9999" should mean, and this dialog has no need for scales outside its list. A fallback in the reader would hide the problem, because the box would still show text that isn't the scale actually used. Setting `DropDownStyle` to `ComboBoxStyle.DropDownList` rules out free text altogether. Only the items can be chosen, and the existing `SelectedItem = "100%"` line keeps working. I'll add a short comment saying why.

I need to check one edge case. A DropDownList still reacts to character keys by jumping to an item that starts with that character. All the items start with a digit, so letters match nothing and the selection should stay at "100%". Digits could move the selection, but only to another valid item, which is fine. The test has to focus the box and send the keys as character messages (0x102) through `Ui.Key`, so that it drives the same path a user's typing takes.

For the tests, I'll add a small helper that returns a setup action. It focuses `scalebox` and sends each character of a string. The preview test then runs with "abc" typed in. It asserts that the box still reports "100%" and that paging gives the same sequence as the plain run: Page 1 through Page 4, then Page 3 again when Next stops at the end. The print test asserts that typing "abc" still prints 8 pages, the same as with no setup.

I'm also extending the Properties test. It reads the `cellP` swatch colour, then puts "x" into `cellG` and "999" into `cellB`, and asserts that the swatch colour has not changed. The existing check on `textP` works the same way. The test then clicks both swatches, since each click opens a colour dialog. Those two extra modal windows come before the message box about the row count, so the modal handler list needs two closing handlers ahead of the one that reads `msgbox_text`. Otherwise the message box handler would fire on a colour dialog. The existing assertions on the row message and the 101-row grid stay as they are.